Each time this view's Loaded handler runs again, for example after being taken out of the visual tree and put back, another password-change subscription is added. A single view model change then updates the password box several times. Repeated loads should leave exactly one active subscription.

Today BindPasswordBox calls PropertyChangedEventManager.AddHandler on the view model, cast to INotifyPropertyChanged, filtered to ServerSpacePassword. The weak manager keeps the view model from pinning the control, but it does not stop duplicates. When BindPasswordBox runs a second time on the same control, a second ViewModelPropertyChanged entry is registered. Each ServerSpacePassword change then invokes the handler once for every load. The simplest fix is to call RemoveHandler with the same source, handler and property name just before AddHandler. Removing when nothing is registered should do nothing. I prefer this to a bool "already bound" flag because the flag would miss the case where the DataContext changes between loads.

One edge case is ViewModel() returning null. It was already passed to AddHandler, so that behaviour stays the same. The email PasswordBoxView has the same pattern and gets the same remove-then-add. A test should load the view twice, change ServerSpacePassword, and assert the handler fires once.